The folder and file-name helpers in the AppDomain utilities are hard to read and maintain. Local variables carry misspelled names like `CurParh`, `pathrToReturn` and `filaName`, and others have misleading ones. One holds the LocalApplicationData path but is called `MyDocumentsFolderPath`. Others have opaque names like `fModelFolder` and `path_Local_Roaming2`. Some methods copy a parameter into an identical local for no reason, and some references spell out namespaces that other lines in the same file leave implicit. The helpers should read clearly and consistently, with exactly the same paths, directory creation and return values as today.

Several methods in this class repeat the same pattern. They build a target folder path and check `Directory.Exists`. If the folder is missing, they split a relative folder string on the backslash character and walk the segments, creating each intermediate directory in turn. The logic is fine to leave as it is, but the names around it get in the way. The running path is `CurParh`, the split segments are `fModelFolder`, and `GetFileNameInUserLocal` stores `SpecialFolder.LocalApplicationData` in a variable named `MyDocumentsFolderPath`. That last name points a reader at the wrong folder entirely. In `CheckWritePermissionsInApplicationDataFolder` the roaming `ApplicationData` path sits in `path_Local_Roaming2`, which says nothing useful.

I am going to rename these consistently rather than fold the repeated loops into a shared helper. The loops are not identical. Some use `Path.Combine` and some append `'\\'` by hand. They start from different roots: the roaming root, the local root, or the caller's `Folder`. The segments come either from a folder string or from `Path.GetDirectoryName(FileName)`. Merging them would be a behavioural refactor that needs its own care. For now I only want the code to say what it does. So the running path becomes `currentPath`, the segments become `folderNames`, the local-data root becomes `LocalApplicationDataFolderPath`, and the permissions check uses `ApplicationDataFolderPathRoaming`. That matches the name the rest of the class already uses for the same value. The typos `pathrToReturn` and `filaName` become `pathToReturn` and `fileName`.

`GetFileNameInUserLocal` and `GetFileNameInFolder` both start with `var folder = Folder;` and never treat the copy differently from the parameter. `GetFileNameInFolder` even goes on to assign it to `ApplicationDataFolderPath` while the loop below reads `Folder` directly. I'll drop the copy and use the parameter. Before I do, I need to check the rest of each method body, past the loops, for any remaining use of `folder` or `MyDocumentsFolderPath`. Every such use has to move to the new name, or the build breaks.

The fully qualified `BelleNia.Utilities.Properties.Resources` and `BelleNia.Utilities.FileUtils.FileNameUtils` can be shortened. The line just above already uses `Properties.Resources` unqualified, and the lines right after use `FileUtils.FileInfoUtils` unqualified. Both therefore already resolve inside `BelleNia.Utilities.AppDomainUtils`, and the shorter form binds to the same types. For the renamed local in `CheckWritePermissionsInApplicationDataFolder`, I should confirm that `ApplicationDataFolderPathRoaming` does not clash with another local in an enclosing scope. If it turns out to also be a class member, the local simply shadows it within that method, which is harmless here because both hold the same folder.

Nothing about behaviour should move. The same strings feed the same `Path.Combine` calls and concatenations. The `Directory.Exists` and `InputOutputUtilities.DirectoryExists` checks are unchanged, and so are the `CreateDirectory` calls and return values. `SerializeXml` still calls `GetFileName(sFileName, true)` and passes the result to `Serializer.SerializeXml`. Callers elsewhere are unaffected, since no public signature, parameter name or resource key changes.

Because this is meant to be a pure rename, tests should fix the observable results so any accidental change shows up. I want tests that:
- call the path helpers with a nested relative folder such as two backslash-separated segments, under a temporary root where possible, and check that each intermediate directory exists afterwards;
- check that the returned path equals the expected combination;
- check that `GetFileNameInFolder` creates the directory portion of `FileName` under `Folder`;
- check that `CheckWritePermissionsInApplicationDataFolder` still returns the same result, whether the product/subproduct folder exists or not.